Typing a new value over a constant block on the scheme and pressing Enter changes the constant, but Undo does not take it back. Neither the value nor the text shown on the block goes back, so a mistyped value can only be fixed by typing it again. The properties panel also keeps showing the old value after the edit. A confirmed edit should be one step of the history, so that a single Undo restores both the value and the block's text. Escape should still leave the constant untouched. The panel should show the new value, and the project should count as modified.

Today the in-place editor's lost-focus handler unsubscribes itself and calls TrySetValue on the constant's ValueProperty. A rejected value is turned into an OverflowException so it shares the out-of-range message. The finally block then ends the inplace edit, copies the primitive's text back into the text box, and removes the editor. Nothing is recorded with the document's HistoryManager, so the value change never becomes an undoable action. OnEndInplaceEdit probably records its own text change apart from the value, so the two could undo in separate steps at best.

I plan to get the HistoryManager from the document's services and start a GroupAction transaction named after ElementConstant before the try. I save the old value there too. After a successful set, I record a PropertyChangedAction with a StateProperty of the old Value, but only if the value really changed, so retyping the same number adds nothing. The transaction is committed in finally, after OnEndInplaceEdit, so the text primitive's change falls into the same group. I use null-conditional calls in case the service is missing. When the value is rejected, or the edit is cancelled with Escape, only the text may be in the group, and that needs checking. I should also probably make sure an empty group doesn't leave a stray Undo step. Afterwards I refresh the main form's properties panel.

A test should type 42 with Enter and check that IsModified is set and Undo becomes enabled. After Undo, the value should be 0 and the title text "0". Typing 7 with Escape should change neither.